When adding a drug to a prescription with either numeric field left at zero, the validation warning names the wrong field. Leaving the daily dose count empty produces the "number of days" warning, and vice versa. Each warning should point at the field that actually needs filling.

After the product-selected check, the validation chain tests `tedadroz.Value == 0` and shows the message asking for the dosage count ("تعداد تجویز دارو"). It then tests `tajvizroz.Value == 0` and shows the message asking for the number of prescribed days ("تعداد روز تجویز شده"). From the names, `tedadroz` is probably the day count and `tajvizroz` the dosage count, so each condition is paired with the other field's message. I could swap the two message strings or swap the two conditions. I'll swap the conditions. That keeps the message order (dosage, then days) and means `tajvizroz` is now checked first.

When both fields are zero, the user now sees the dosage message first, then the days message after fixing it. No other branch changes. A test should set one field to zero and the other nonzero and confirm the warning matches the empty field, then repeat the other way round.